When the alliance list replaces the recipient list, the mail input popup still offers the "サポート" support entry. Picking it and pressing Send fails with the cannot-send error, because send only accepts names in the recipient list. Anything the popup offers should be sendable.

Right now, when `to` is null and `toList` has no "サポート" entry, MailInputPanel adds that name only to `PopupListTo.items`. The existing comment says it outright: the popup shows support, but SendButtonClick rejects any name that is not in `toList`. So the popup and the send check have drifted apart, and a user can pick a recipient that is then refused with SystemText.CannotSendError. The simplest fix that keeps the two in agreement is to insert "サポート" at the front of `toList` itself. The loop that follows builds the popup from `toList`, so support still shows up, now first, and the send check accepts it. The other route, relaxing SendButtonClick to special-case the name, would leave two sources of truth. The existing FindIndex guard still stops the entry from appearing twice.

In the mail test, I set `PopupListTo.value` to "サポート" and press send. I then assert that the confirmation AlertPanel's message, with newlines flattened, does not contain the CannotSendError text. I answer No with Button1Click, switch back to `allyName`, and let the existing gift flow carry on.